The game's web client code for this machine no longer fits the libraries it builds against. Its JSON helper calls (parsing the session start, user data and last-spin responses, and serialising user data before saving it) are written as if the helpers were reachable unqualified. Its dev-target check also uses an enum spelling that the environment settings no longer use. Several files carry stale namespace imports as well. The project needs to build cleanly again with the same runtime behaviour, so work on the demo and spin flow can go on.

In this client class, the responses to session start, user-data read and last-spin requests go through unqualified FromJsonString calls, and saveServerUserData serialises serverUserData with an unqualified ToJsonString. The file imports Genesis.M4.Utils.Extensions, probably for those helpers. The feature-request path compares EVDALIX.Environment.Instance.Target with EnvironmentField.Target.DEV and EnvironmentField.Target.DQ. The likely cause of the break is that the helpers are no longer found through that import or an inherited member, and that the target enum now spells its dev member Dev.

I will qualify every call as JsonRestClient.FromJsonString<T> and JsonRestClient.ToJsonString. That keeps the same deserialisation targets (UserSessionStartResponse, ServerUserData, CTCSpinResult) and the same write URL. It is clearer than bringing back a base method or adding a wrapper, and I still need to confirm those static methods exist with matching signatures. Once nothing uses the Extensions import, I drop it. I rename DEV to Dev and leave the DQ branch as it is. The same kind of drift shows up elsewhere, for example CTCDemoType.None becoming none, along with stale usings in other files. I clear those together so that the whole assembly compiles, not just this file.

Ordering matters. initResponse must still be parsed before the init callback runs, because later URLs carry its token. The user-data branch must still call requestLastSpin after it parses. A test should round-trip ServerUserData through ToJsonString and FromJsonString, parse a sample spin response, and check that the feature-request branch is still taken on the Dev and DQ targets.